TextExtractor and its related interfaces and enums are internal, so code outside the assembly cannot create or type-reference the text extractor. We want TextExtractor exposed as part of the public API so consumers can use it directly, along with the types its public surface depends on.

Today TextExtractor is declared internal and implements BaseTextExtractor and ITextExtractor, and the interfaces and enums around it, such as IBaseExtractor, IBaseTextExtractor, PDFContentType, WordMatchingMode and OCRMode, are internal as well. An internal class cannot be used from outside, and if I make the class public while these members stay internal, its public signatures would leak less-accessible types and fail to compile. So I make TextExtractor public and also partial, which probably lets its implementation be spread across several files, and I make the supporting types public alongside it. The extraction-area enum is renamed to ExtractionAreaUsageMode to match the property name.

Part of the file's using list (Fonts, Content, Encryption, CrossReference, ColorSpaces and others) is dropped. I still need to confirm that this part of the class no longer references those namespaces, probably because that code now lives in another part. Members put behind OLD_EXTRACTOR_INTERFACE and OLD_SEARCH_RESULT_INTERFACES need a check that nothing public still depends on them. A test should build an external consumer that constructs TextExtractor and calls it through ITextExtractor.